The test form's code is full of noise that makes it harder to read and maintain. Several port-name combo handlers and the GUI setup copy each loop variable into a separate outer variable before using it. There are redundant casts of values that already have the target type, such as combo box text, byte conversions and character literals in the batch command switch. There is also an unused namespace import. I want this cleaned up so the form reads plainly, with no change to what the port lists, batch commands or message sends do at run time.

The port-name refresh logic appears five times, once for each comport handler, plus once in InitGUI. Every copy declares a `string s` outside the loop, iterates with `s2`, assigns `s = s2` inside a braced body, and then adds `s` to the combo box. `s` is not read anywhere after the loop in any of these methods, so the extra variable and the assignment do nothing. Iterating directly over `string s` and adding it gives the same sequence of `Items.Add` calls. Because the body is then a single statement, the braces can go too.

The casts are just as empty. `cmbPortName.Text` and its siblings are already strings, so `(string)` in front of them and in the `Byte.Parse` arguments of the batch send path changes nothing. `Convert.ToByte(string, 16)` already returns a byte, so the `(byte)` in the hex-string-to-buffer helper is redundant. In the switch over `commandChar[5]`, the labels `(char)'B'`, `(char)'E'`, `(char)'G'`, `(char)'Y'`, `(char)'L'` and `(char)'R'` cast char literals to char. Dropping these casts leaves the compiled semantics unchanged: the same overloads resolve and the same constants are compared.

I also want to remove `using System.Linq;`. I don't think the file uses any LINQ extension methods or query syntax, but that needs checking before I delete the directive. If something like `.ToList()` or `.Any()` on an array or collection is hiding somewhere in a file this large, the build will fail. Otherwise the directive is dead weight.

I am deliberately not going further. The five handlers are near-identical, and so is the InitGUI loop. Pulling them into a shared helper that takes a combo box and a port source is tempting, but it is a structural change rather than noise removal. InitGUI also uses `System.IO.Ports.SerialPort.GetPortNames()` where the handlers use `comportN.GetPortNames()`, and I don't want to unify those sources without understanding the wrapper. The `FormatString.IsNormalized()` call, whose result is discarded, also looks pointless. However, it is a real call on the control's state, so I'll leave it. The doubled braces in each handler stay for the same reason: they cost nothing and aren't part of this cleanup. The digit arithmetic in the 'B' and 'Y' cases stays as it is.

For edge cases, the main thing is that the order in which ports are added doesn't change, since the loop source and the `Add` target are identical. An empty port list still leaves the combo cleared. `PortName` is still read from `.Text` before `Items.Clear()`, so the comment about capturing the choice before Clear resets the selection still holds. `Byte.Parse` on the device ID and floor text throws on the same inputs as before, because removing the cast doesn't touch parsing. Loop-variable capture isn't a concern, because no lambdas close over `s`.

Verification is mostly the build succeeding without the Linq import and with no new warnings. To pin the behaviour down, I'd check that each port combo lists the same ports after a selection change and that the previously selected text lands in the matching `PortNameN` field. The hex helper should still turn a string like "0A1B" into the same two bytes. A short batch file exercising B/E looping, G floor changes, a Y delay, and L/R log handling should still produce the same send calls with and without the checksum option.